The test scene should match the real game: only book 4 is free, and books 0 to 3 need the full game bought. Today the scene builder leaves every book unlocked for purchase. One book test marks book 3 as needing a purchase by hand. Once the scene marks books 0 to 3 this way, the book and end-game tests that unlock those books must say explicitly whether the full game is owned. A test that sets it must not leave it set for the tests after it.

Currently ABookWithTooFewKeysOrUnboughtStaysLocked checks the "unbought" case by setting needBuy on livrosHub[3] itself, partway through the test. Every other test, including TappingABookWithTheKeysFliesThemAndUnlocksIt and the end-game test that opens book 0, passes only because no book in the built scene needs buying. The scene builder is about to set needBuy for every book whose index is below 4. Those unlocks will then stop at the purchase panel unless the test says the game is paid. So each test that expects books 0 to 3 to open should mark the game as paid through InAppHandler.SetPaidForTests(true) right after the scene is set up. The unbought half of the locked-book test should switch that back to false instead of editing needBuy directly. Going through the paid state rather than the per-book flag tests the real rule: the scene says which books need the full game, and ownership decides.

The paid state is probably static, so it would carry over into later tests. Making BookTests IDisposable and resetting it to false in Dispose works because xUnit disposes the class after each test. The end-game test sets it back to false itself once book 0 is open. The tests should pin down three things: with keys and payment, book 3 opens; with too few keys it stays shut and the keys panel stays at -600; and with keys but no payment it stays shut and painelStatus is Compra.